The login form class is named 登录 ("login"), which reads like a verb or action rather than a window type. It probably clashes or reads ambiguously next to other login-related names. Rename the form class so its name clearly identifies it as the login window, and keep every reference working.

The form is declared as the partial class 登录 deriving from System.Windows.Forms.Form, and its constructor shares that name. The constructor attaches the Load handler before InitializeComponent. The bare name 登录 can be read as the act of logging in rather than the window. It may also collide with a method, namespace member or resource of the same name elsewhere in the project, though I still need to check that. Naming the class 登录窗口 ("login window") makes its role explicit.

Because the class is partial, every other part of it must use the same new name, or the build splits it into two types. That includes the designer half and any companion code file. Call sites such as `new 登录()`, any code that shows or holds the form, and possibly the resource manifest name tied to the class also need a look and an update. The constructor body stays as it is, including the early Load hookup. A test only needs to confirm that the project builds and that the login window still opens with its Load logic running once.